The test helper that simulates a form postback only carries text-style field values from the rendered page, so drop-downs such as pick lists are silently left out. Posts should include each select's current value, as a browser would, so list and lookup tests behave realistically.

Right now the helper scans the shown HTML with a regex for input-style fields and fills objValues from them. It then drops ZZLiveBlock and overlays the event arguments, status and the caller's changes. Select elements never match that pattern, so their values vanish from the post. A page that relies on a pick list, probably the chosen-column lookup once ZZLOOKUP_ANY_COLUMN is off, would see the field as missing.

I'll add a second pass over select elements, placed before the removal and overlay, so explicit changes still win. A browser submits the option marked selected, or the first option when none is. One regex captures the name, the option values, and an optional selected value, and falls back to the first captured option. The pattern only matches a bare name attribute. A select with no options would have an empty capture collection, which probably still needs a look. Tests should confirm a selected option is posted, and the first option when none is selected.